When a ViewPie3D is cloned, the copy shares the same material object as the original. A change to the material on one chart then shows up on the other. Each clone should get its own independent material, handled the same way as the legend box and zoom options already are.

Right now ClonePrivates in ViewPie3D assigns m_material straight from the source. The comment even says the reference is kept as is, while the legend box and zoom options are cloned. The result is that a cloned view and its source point at one MaterialPie3D instance, so changing the material through either view affects both. That isn't what people expect from a Freezable clone, and it's inconsistent with how the other members are handled. The fix is to call Clone on the source material and cast the result back to MaterialPie3D. I should guard against null, because a view may have no material, and in that case the clone's m_material stays as it is.

The BindableCharting variant of ViewPie3D has the same shared-reference assignment, so it needs the identical fix, and its comment should be corrected too. A test should clone a view that has a material, then check that the clone's material is a different instance that is still of type MaterialPie3D. It should also confirm that changing one view's material leaves the other unchanged. Finally, it should check that cloning a view whose material is null does not throw.